Canadian postal codes that have six characters but the wrong shape, such as letters and digits out of order, currently pass the zip code validation with no error. They should be rejected. The error should also tell the user the expected A9A9A9 layout, so a bad mailing address is caught and the user knows how to fix it.

In validateZipCode, the Canadian branch already tests each position with StringUtil.isAlpha and StringUtil.isNumeric to check the letter-digit alternation. The body of that if is empty, though, and there is no else, so a code that fails the pattern check falls through silently. Only the length case reports GEN1341. I will add an else that raises GEN1341 through utilSettings.ApplicationMessages, passing address.Trim() the same way the existing length error does. I prefer reusing that one code to adding a separate pattern code, because a single message can cover both faults if its text becomes "must have 6 characters, as A9A9A9." That wording lives in the application message resources, so it has to change there too.

In RuleTests, the GEN1341 expectation for the "K1A 0B" input with " Mailing " must match the new text. That also confirms the address is trimmed to "Mailing". I still need to check that a code failing the length check cannot also reach the pattern else and report GEN1341 twice. A further case is worth adding: a six-character code with the wrong shape should now yield exactly one GEN1341.